Save serialization writes a literal zero wherever an entity reference is missing, such as no goal entity or no claimant. The "no entity" sentinel should come from the one existing definition of an invalid entity ID. That keeps save writers consistent with each other and with the load side, and keeps them easy to audit.

When mGoalEntity or mClaimedBy is null, the save method writes a hard-coded (uint)0 in place of the entity ID. A comment notes that 0 matches the check on load and that no character can have ID 0. Another serializer does the same thing with 0u for m_Character and for null dictionary values. The sentinel is therefore scattered as bare literals. If the invalid-ID value ever changes, these writes quietly drift from whatever the loaders compare against.

I'll write GameEntity.INVALID in each null branch instead of adding a local constant, so every writer shares the same definition. This only keeps the file format unchanged if INVALID is a uint equal to 0, so I need to confirm its type and value. A different type would also change which Write overload runs and how many bytes get written. The load paths probably still compare against a literal 0, and those still need a look so they can use the same constant. A round-trip test should save with a null goal and a null claimant, then check that both load back as null. Another test should check that the saved bytes are identical to what was written before.